The owner-drawn list views on this form leak GDI font handles every time they paint. Each column-header draw and each selected-row draw creates fresh Font objects, and some of them are never released. Because these handlers run on every repaint, hover and selection change, the leaked handles pile up over a long session. That can end in GDI exhaustion and drawing failures. Header text must look exactly as it does today: bold, Microsoft Sans Serif, scaled by AdjustFont. Selected rows must keep their fills and focus rectangles. Repeated painting should no longer grow the process's GDI object count.

Every column-header draw handler on this form follows the same pattern. It builds a regular Font `f` at a base size (11 or 10 points) multiplied by `Conversion.Val(AdjustFont)`. It then builds `boldFont` from `f.SizeInPoints` with `FontStyle.Bold` and draws the header text with `boldFont`. After that line nothing touches `f` again, and it is never disposed. The selected-item handlers are worse. For the estimate list, the orange selection branches and the other views, they create both `f` and `boldFont` at 12 points. Then they only call `FillRectangle` and `DrawFocusRectangle`, so both fonts are created, go unused, and are never released.

The cause is plain: Font wraps a native GDI handle, and nothing frees it except Dispose or the finalizer. Paint handlers fire very often, so a few stray fonts per paint become a steady leak. The other forms in the project have the same pattern, and I am fixing it the same way there, so these handlers should behave consistently with them.

For the header handlers, I will dispose `f` right after `boldFont` is built. `boldFont` copies only the float `SizeInPoints` from it and holds no reference to `f`, so releasing `f` early is correct and touches nothing else in the handler. I am deliberately not adding a dispose for `boldFont` in those handlers. It is still needed by the `DrawString` calls in the try block that follows. Whether that block already releases it in a finally still needs a look; if it does not, that is a separate fix.

For the selected-item handlers, I could delete the two dead constructions outright. The minimal choice, which matches what the neighbouring forms get, is to dispose both fonts immediately after creating them. That leaves the structure of each branch as it is, keeps this edit purely about resource release, and leaves the dead code for a later cleanup. I considered wrapping everything in using statements instead. In the header handlers that would mean restructuring around the existing try blocks for no gain over a single early Dispose.

There are a few edge cases. The early dispose of `f` must come after `boldFont` reads `f.SizeInPoints`, never before; reading a property of a disposed Font would throw. The scaling through `Conversion.Val(AdjustFont)` must stay unchanged, so the header sizes stay the same. I am touching only the four header handlers and the five selected-row branches that follow this pattern. Other drawing in the file may still allocate fonts or brushes, and those probably deserve a review.

A test, most likely manual or a small harness, should open the form and force many repaints of each list view: hovering, changing selection and resizing columns. It should check that the process GDI object count levels off instead of climbing. It should also confirm that header text is still bold and sized by AdjustFont, and that selected rows still show the AliceBlue or Orange fill with a focus rectangle. No ObjectDisposedException should come from the header DrawString calls.